The register-value conversion routine that turns a raw register string into Unsigned, Long, Float and Double forms in various byte orders uses scratch variables named A, B, C and D1. These names say nothing about what they hold, so anyone reading or reviewing the byte-swapping cases has to scan back to the declarations to learn which is the long, the float or the double. I want these locals renamed to descriptive names that state their type or purpose. Nothing the routine returns should change for any format.

The method parses Rval according to a Format string and fills Result. At the top it declares three locals: A as long, B as float and C as double. Inside the "Unsigned" case it also declares an int, D1. Every Long case parses Rval with Int64.Parse into A and then passes A to BitConverter.GetBytes. The Float cases do the same with Convert.ToSingle into B, and the Double cases with Convert.ToDouble into C. Each case then copies bytes from ArraByte1 or ArraByte3 into ArraByte2 or ArraByte4 in a particular order. The comments above each case already describe that byte reordering carefully, but the single-letter names work against them. You can't read "GetBytes(C)" without first confirming that C is the double.

This is a readability problem, not a behaviour problem, so the fix is a pure rename. I'll use longValue, floatValue and doubleValue for the three shared locals, and registerValue for the Unsigned int, because that value is a raw 16-bit register reading. When it is negative, the code adds 65536 to it to get the unsigned form. I considered renaming the byte arrays too, since ArraByte1 through ArraByte4 are also opaque. I'm leaving them alone this time. They appear on nearly every line of every case, so renaming them would bury the meaningful change in noise. They are also at least numbered consistently, with 1 and 2 used for the 4-byte types and 3 and 4 for the 8-byte types. I also won't fold the repeated parse-then-GetBytes into a helper or change the parsing culture. Those would be behavioural or structural changes, and this task is only about names.

The C# scoping rule is the main thing to check. registerValue is declared inside a switch case, and all switch sections share one scope. No other case can declare a variable with that name, and the new name must not collide with anything else in the method. The three renamed outer locals must not clash with other locals or fields that the method uses. Because the longValue, floatValue and doubleValue locals are only assigned inside the cases before use, definite assignment works exactly as before.

Every reference has to be updated together. That means each Int64.Parse assignment and each GetBytes call across the four Long cases, the four Float cases and the Double cases, plus the declaration and four uses of D1 in the Unsigned branch. If I miss one, the build fails, so the compiler will catch anything left over. The odd self-assignments in the first Double case, where ArraByte3 elements are assigned to themselves, stay untouched because they don't involve the renamed variables. The explanatory comments stay as they are, since none of them mention A, B or C by name. The "Unsigned" else branch also stays as it was.

Edge cases don't change, because the parsing calls and byte orders are identical. A negative Unsigned input still wraps by 65536. Long values outside the Int32 range still wrap as the comment describes. Float and Double parsing still follow the current culture.

A regression test should run one representative input through every Format and pin the exact Result strings. For Unsigned, -1 should give 65535. For the Long formats, 1 should give 1, 65536, 256 and 16777216 across the four byte orders. For plain Double, 1.50 should give 1.5. Running that test before and after the rename shows that it changed nothing.